The code-behind for the results and detail views is hard to follow because its local variables have throwaway names. The three sparkline size handlers call the control `s`. The column-header sort handler uses `s`, `id` and `param` for the header tag and its two parts, even though its own comment calls them the list name and property path. The text-block click handler calls the tag `s` too. I'd like these names to say what each value is, so the handlers can be read and reviewed without tracing each variable back. Nothing the user sees should change.

This file is a set of WPF event handlers. SparklineControlData_SizeChanged, DetailSparklineControlData_SizeChanged and HistorySparklineControlData_SizeChanged each cast the sender to a sparkline control held in a local called `s`. If its Width is NaN (Auto), they pin it to ActualWidth and then set a column width from it. The first and third use a threshold of 140 with a margin of 15 and a floor of 155. The detail one uses 230, 30 and 260, and it writes SparklineColumn rather than DetailMatchColumn. The header-click handler reads the column's Tag into `s`, splits it on a comma into `id` and `param`, and sorts either DetailListview or ResultsListview by that property. TextBlock_Click reads its Tag into `s`, returns unless the tag contains "CODE:", and passes it to DetailListDialogViewModel.ShowDialog.

The logic is not the problem. The problem is that `s` means three different things across the file: a SparklineControl, a HistorySparklineControl, and a tag string. `id` and `param` also hide what the comment beside them already says, that the tag holds "listName,propertyPath". A reader has to go back to the cast or the split every time to know what a name stands for. I'll rename the control locals to `sparkline`, the tag strings to `tag`, and the split parts to `listName` and `propertyPath` so they match the comment. The comparison against "DetailListview" and the SortDescription call then read as plain statements.

The three size handlers are near copies, and I could fold them into one helper that takes the threshold, margin, floor and target column. I'm holding off on that. It would change structure and not just naming, and the detail handler deliberately writes SparklineColumn with different numbers, which a shared helper could easily get wrong. Renaming alone keeps each handler's behaviour identical and the change easy to check. The same care is going into nearby files: names like `ck`, `bg` and `value2` become `category`, `labelGrade` and `decimalValue`, an unused `textWidth` local goes away, and a temporary `at` is inlined. All of that is cleanup with no behaviour change.

Conditions to keep exact: the guards stay as they are, `tag == null` after ToString in both places and the `!tag.Contains("CODE:")` early return, and only the identifier changes. The ternaries keep their strict greater-than comparisons and literal values. The NaN check still runs before the width is read. The comments' worked examples (100 gives 155, 200 gives 215; for the detail handler 200 gives 260, 250 gives 280) stay true because no arithmetic changes. I also need to check that no new name shadows a field or property in this class. `tag`, `sparkline`, `listName` and `propertyPath` are probably free, but I'll confirm before building.

Nothing outside these methods refers to their locals, so XAML handler bindings and other callers are unaffected. Every rename has to be applied at every use inside the method, including the SortDescription calls in both branches and the ShowDialog argument. The compiler will catch any I miss.

Since behaviour is meant to be unchanged, existing tests should pass as they are. If I add coverage, the useful points are the width mapping at and around each threshold (140 and 230 exactly, where the floor still applies) and the header-tag parsing: a tag whose list name is exactly "DetailListview" sorts the detail list, any other list name sorts the results list, and each list is left with just the one sort description.